When a live session starts, the pusher type is always worked out from the live event itself. The caller's own chosen push type is ignored. The owning component should be able to dictate which pusher is used, so that the pusher it selected is the one that actually starts streaming.

Today LiveStateChanged takes only a LiveEventArgs. When e.IsLive is true, it sets _currentPushType from ConvertToPusherType(e), logs it, then calls InitPusher and StartPusher. The wrapper component already tracks its own _currentPushType. It forwards the event through _liveVideoPusher?.LiveStateChanged but has no way to pass that choice along, so the two can disagree. I'll add an optional nullable EnumPusherType parameter that defaults to null. When a value is given it wins. Otherwise ConvertToPusherType(e) runs as before, so callers that pass only the event keep their current behaviour and the method still compiles for them.

I'm choosing an optional argument over a separate setter so the type travels with the event and there is no ordering issue between setting it and going live. The wrapper must pass its _currentPushType, though it is unclear whether that field can be null there. A test should check that a supplied type overrides conversion, and that passing null falls back to ConvertToPusherType.